The OTA update task starts three external processes on the way to running the updater: chmod on Linux, a PowerShell execution-policy call when running as a Windows service, and the updater itself. None of the Process objects it gets back are ever disposed, so their OS handles stay open until finalization. In a long-running agent that handles repeated update tasks, these handles should be released as soon as each process is done with.

Today the code calls System.Diagnostics.Process.Start for chmod and chains WaitForExit straight onto the result, which discards the Process instance. It does the same with a null-conditional call for the PowerShell Set-ExecutionPolicy step. It keeps updaterProcess in a plain local only to call WaitForExit with task.LunaCheckUpdaterTimeoutInSeconds * 1000. Each Process holds native handles that are only freed by the finalizer, so in a service that keeps running they pile up. I'll turn each one into a using declaration so it is disposed at the end of its enclosing scope. For chmod and the execution policy that is the end of the if block. For the updater it is the end of the method.

Process.Start can return null. The PowerShell call already handles that with ?., and a using declaration accepts a null value, so that path stays safe. The chmod call and the updater wait still dereference without a check, just as they do now. Disposing the updater Process does not kill the child process; it only releases our handle to it. That matters, because the updater is meant to keep running after a timeout. A test should check that the timeout path still reports correctly and that the spawned updater is not ended when the handle is disposed.